The summary tree's surcharge-load line for each anchor currently reads the load object through the names Weights and Uplifts. The other load tables and design summaries are moving to a single shared pair of names for the compression and tension axial loads. This label should read the same values through those names. Otherwise it drifts from the tables and breaks once the old accessors go away.

In the SummaryTableBuilder loop over j up to Subach, SType is built from the stage-0 entries of BMs(i).Anchors3(j).MyLoads. The first value is rounded to 2 digits and clamped to be at least zero. The second is the magnitude of its negative part, with the stress unit appended after each. The only problem is the accessors. The loads class is standardising on AxialPrimary for the compression-side series and AxialSecondary for the tension-side series, and the code tables, helical and design-section modules are switching to those names too. Weights and Uplifts probably stop existing, or at least stop being the maintained path.

I only rename the accessors and keep the Max(…, 0) and Abs(Min(…, 0)) wrapping. A positive axial value shows as is, and a negative one shows as 0 in the first slot. The second slot shows the magnitude of a negative value. A test should check that the node text keeps the same values and format as before, for example for a negative tension entry. I still need to search for any other remaining uses of Weights and Uplifts elsewhere.